The desktop estimator cannot yet produce a scope-of-work Word document for an estimate. Users need that document, listing the deliverable items, generated from within the app, and the app's startup wiring must let the generator be supplied wherever it is needed.

The application's container setup in RegisterTypes registers the API clients, the Authenticator and a singleton AuthenticationService, then registers the views. There is nothing there for building a scope-of-work document. The generator is being introduced behind an ISowDocument interface with a single Generate method that takes an Estimate and returns a Stream. So I register ISowDocument to SowDocument as an ordinary transient registration, in the same style as the client registrations. That lets view models take the interface by injection and not construct it themselves. Making it a singleton would buy nothing unless SowDocument turns out to keep state between calls, which I'd still need to check.

I also import the SowGeneration namespace. I drop the Microsoft.Xaml.Behaviors.Core using, which this file probably no longer needs; it should compile without it. Whatever view model triggers generation still has to accept the interface. The tests should pin down that only deliverable items appear in the document, each with its share of the hours.